Two things in the desktop app misbehave. First, when the concrete page opens it does not show the design values for the code in force, namely f_cd, λ and η. For a new project's C30/37 under the recommended values these should be 20 MPa, 0.8 and 1.0 straight away, without waiting for the design code to change. Second, setting a fire resistance class on the fire page (for example R 90, beam exposed on all sides) does not bring the fire checks, such as the beam axis distance, into the results page. The fire checks should appear and be calculated like the other design checks.

In the service setup the design-check service is built with ComputesFireRows = false. The comment on that setting says composing the FacadeForces dump is CPU-bound, would otherwise run on the UI thread on every keystroke, and that fire strength is instead loaded on demand through LoadFireResults. The result is that results.AllChecks never gets a FireBeamAxisDistance row with a status other than NotCalculated, whatever the fire page sets. The design-check run now goes off the UI thread through the run provider, so the reason for leaving fire rows out no longer holds. I'll turn ComputesFireRows on and change the comment to match, rather than add another background path for fire only. The on-demand LoadFireResults path still needs a look, because it may now do the same work twice.

In ConcreteViewModel the code-factors stream is built with Publish().RefCount(). Each reader subscribed to it through ToProperty only sees selections emitted after it subscribes. The first subscriber connects the stream, and the state store probably emits its current state synchronously at that moment. Readers that subscribe later, such as the ones for f_cd, λ and η, miss that value and stay at their defaults until the design code changes. Changing to Replay(1).RefCount() gives every reader the latest selection. I'm not trying to reorder the subscriptions, because that would be fragile as more readers are added.

The first test builds the concrete page from a fresh SectionApp and checks (FcdValue rounded, LambdaValue, EtaValue) against (20, 0.8, 1) for C30/37 at 1.0·30/1.5. Rounding FcdValue avoids floating-point noise.

The second test loads a 300×500 rectangle with three 20 mm bars and a ULS combination with Mx = 120 and Vy = 80. It turns fire on, picks R 90 and all-sides exposure, and sets the buckling length in fire. Because the run happens off the UI thread, the test uses SpinWait with a one-minute limit to wait for a calculated FireBeamAxisDistance row (EN 1992-1-2 Table 5.5). That avoids a flaky fixed delay and still fails clearly if the row never arrives.